The code-behind for the window that exports company folders and documents to disk carries leftover clutter. It has locals that are assigned and never read: copies of the username and password, the old focused item, the selected company, a folder list, an empty database list, a duplicate DataTable reference, and the flags returned from awaited generation calls. It also names an exception variable with a capital letter and uses a local called `File` that hides `System.IO.File`. These produce compiler warnings and make the code harder to read. The cleanup should change no behaviour.

Several handlers in this window declare values they never use. The login handler copies `_vm.UserName` and `_vm.Password` into locals right after checking that they are present, then calls `GetDatabaseList()` without reading either copy. The focus-change handler casts `e.OldItem` to `fsOld` and never reads it. The node-expanding handler reads `Databasename.SelectedItem` into `selectedCompany`, which goes unused. The export routine builds `lstFolders` from `dt` and never reads it. The database-list routine allocates `DatabaseList` with nothing put into it, and the directory-loading code aliases `dt` as `dtChildFolder` for no purpose. The compiler warns about each of these, and a reader is left wondering whether some logic is missing.

The results of `generateDocuments` and `CreateChildFolders` are stored in `flg` and `flgs` in three places, and nothing ever inspects them. I can keep each `await` and simply drop the assignment. Execution order stays the same and exceptions still propagate. This matters because a comment notes that documents must be written before subfolders are created, so that the rename in `CreateChildFolders` can move the directory together with its files. That sequencing has to be kept exactly. I considered using the flags, for example stopping when generation reports failure. That would be a change in behaviour, though, and is out of scope for a cleanup.

In the two file-writing paths, a local named `File` holds a `FileInfo`, and the code then calls `System.IO.File.WriteAllBytes` fully qualified, probably because the local hides the type. I am renaming the local to `fileInfo`. I am also dropping `File = null`, which does nothing useful for a local that goes out of scope a few lines later. `Directory.CreateDirectory(fileInfo.DirectoryName)` keeps its place before the write, so a task-attachment subfolder that does not exist yet is still created first. I am not touching the fully qualified `System.IO.File` call, even though it could now be shortened, so the change stays small.

The catch blocks copy `ex.Message` into `msg` before showing it, and one names the variable `Ex`. I am normalising these to `ex` and passing `ex.Message` straight to `MessageBox.Show` with the same "Error" caption. In the tree-loading catch, `treeListNode.IsExpandButtonVisible = DefaultBoolean.False` stays after the message box, as it is now.

Reading the lines involved raises a few edge cases. `GetChildDirectories(selectedFolder.Id)` is still called even though its result is no longer turned into a list. I am keeping that call, because `dt` may be used further down and the call may have side effects worth preserving; whether `dt` is read later still needs a look before anyone removes it. `_vm.getFolderIcon` and `_vm.GetDirectories` are still called as well. Removing `selectedCompany` also removes a cast of `Databasename.SelectedItem`, but an `as` cast never throws, so nothing observable changes.

No other file should need to change. Since behaviour is meant to be identical, I would write tests that pin it down. A login with blank credentials should still show the required-credentials message and stop. An export should still write documents before creating child folders, so the renamed directories keep their files. Writing an attachment into a missing subfolder should still create the folder and the file. An exception during tree loading should still show its message and hide the expand button. A clean build with the unused-variable warnings gone is the other check.